In the bill-of-materials tab, cancelling the "save the drawing first?" prompt leaves the progress bar running. This happens both when creating the nomenclature drawing and in the flow that regenerates the grid images. After re-importing the nomenclature from selected layers, the grid keeps believing its images are already built, so the next export can use stale pictures. "Afficher bloc" also runs when no cell is selected. Each of these should behave cleanly: no stuck progress bar, images rebuilt after a re-import, and "Afficher bloc" acting only on a single selected cell.

The layer-filtered import calls Création_Nomenclature and then clears Bool_importation_nomenclature. It never resets bool_image_crée, even though the rows it rebuilds no longer carry the generated pictures. The image flow checks that flag before calling Proposer_Enregistrement and Mise_a_jour_image_datagridview. With the flag left True, it skips regeneration and probably works from outdated images. I reset bool_image_crée to False right after the import, next to the Bool_importation_nomenclature reset, which matches what the full-drawing refresh handler does.

The progress bar problems come from ordering. In ToolStripMenuItem_NOMENCLATURE_creer_dwg_Nomenclature_Click, Active_Progress_bar runs before the save prompt, so a Cancel exits with the bar still active. The cleanest fix there is to start the bar only after the user has agreed, because nothing before the prompt needs it. In the image-regeneration branch the bar is already running when the prompt appears, since it sits inside a larger operation. Moving it would be awkward, so I call Arret_Progress_bar on the Cancel path just before Exit Sub.

In AfficherBlocToolStripMenuItem_Click, the test SelectedCells.Count < 2 also lets zero pass. The rest of the handler reads the single selected cell's row for the block name and visibility, so it has nothing to read. Requiring exactly one cell matches the comment's intent.

Tests should check three things. Cancelling the save prompt on "créer dwg nomenclature" leaves no active progress bar. A layer import clears bool_image_crée. "Afficher bloc" does nothing with no selection or with two cells selected.